The API host built by AttainCore only maps controllers today. There is no versioned routing, so a versioned route such as /api/v7/WeatherForecast has nothing set up to resolve its version segment. There is no Swagger document or UI, no background-job dashboard, no guard on memory use for hosted runs, and no server variables exposed through the pipeline. I want the core startup to wire these in, each gated by the existing options, so an app built on it gets them without per-project setup. I also want a test that starts the real program and confirms it answers an HTTP request.

Right now ConfigureServices calls AddControllers when options.Apis is set and registers TMainService when options.Starters is set. ConfigurePipeline runs HTTPS redirection, the CORS middleware, localization, routing and MapControllers. Nothing registers API versioning, Swagger, Hangfire or any request-activity tracking. A versioned route like /api/v7/WeatherForecast probably depends on versioning being registered, so I add AddAttainApiVersioning next to AddControllers.

Swagger is the awkward part. The Swagger setup probably needs the built app, for example to read version descriptions from its services, but services have to be registered before Builder.Build. So I declare a nullable WebApplication, pass AddAttainSwaggerGen a lambda that returns it, and assign it after Build. This only works if the lambda runs lazily, after Build. The UI side gets app.Services in the same deferred way. Hangfire uses in-memory storage. The server itself only runs when options.Workers is set, so an API-only host can still show the dashboard. That dashboard goes behind AttainDashboardAuthorizationFilter. The server-variables middleware runs before CORS.

There is one coupling to watch. UseAttainRequestActivity runs unconditionally after UseRouting, so the tracker it uses has to be registered in every mode. When options.Hosted is set, AddAttainMemoryGuard registers it together with the guard. Otherwise I register RequestActivityTracker as a plain singleton, so the middleware still resolves. The new test drives the real Program through a WebApplicationFactory, with a fresh temp SQLite folder and a random JWT key set through environment variables. It should pin down that the program starts end to end and that GET /api/v7/WeatherForecast returns a success status. That covers versioning, the deferred Swagger app reference and the tracker registration in a single request.